The command package serializer in the fourth-generation network protocol layer is hard to read. It builds its byte output step by step through a growable byte list and per-field `BitConverter` calls. Its text form uses a long positional format string with twelve numbered placeholders, which is easy to get out of order. The related TLV, Ethernet header and frame-building code is being tidied in the same way. This package should match them: a compact, readable `ToBytes` and `ToString` whose wire output on little-endian hosts stays byte-for-byte the same. Existing frames must still be understood by devices.

Today `ToBytes` starts a `List<byte>` with `_deviceType`. It appends `BitConverter.GetBytes(_deviceIndex)`, then the seven single-byte fields from `_reserved2` through `_frameType`, then `BitConverter.GetBytes(_sequence)` and `_action`, and finally each TLV's bytes. `ToString` passes twelve arguments to `String.Format`. Both work, but they are noisy. They also don't match the `Concat`/`ToArray` style I'm moving TLV, `EthernetHead` and `Transceiver.ToFrame` to.

I'll write the fixed header as a single byte array initializer. I'll split the two 16-bit fields by hand into low byte then high byte. After that I append the flattened TLV bytes with `SelectMany`. I prefer explicit shifts to keeping `BitConverter` here, because the header layout then no longer depends on host endianness. On little-endian machines it gives exactly what `BitConverter` gave. The shifts only work if `_deviceIndex` and `_sequence` are 16-bit, which matches how the service and `Transceiver` pass them as `ushort`. I should still confirm the field declarations. For `ToString`, an interpolated string puts each value next to its label, so the order can't drift. Since the TLV now prints its full hex value, package text can get longer.

I'm also dropping the empty-array default in the parameterless constructor. `ToBytes` and `ToString` both go through `_tlvs`, so I need to check that every default-constructed package gets its TLVs set before use. That probably happens in `FromBytes`, but I need to verify it. If any caller serializes a fresh package without setting TLVs, that needs a fix. Tests should check the `ToBytes` output of a package with known field values and two TLVs against a hand-written byte sequence. That covers the little-endian split of device index and sequence, the field order, and TLV concatenation. A round trip through `FromBytes` should give back equal fields. Another test should check that `ToString` keeps its labels and their order.